Two problems in the PV module view model of the generator.

First, when a module's efficiency is typed in, the percentage is stored unchanged. The model holds efficiency as an absolute value, so every calculation that uses it is off by a factor of 100.

Second, when another module is loaded into the view model, only part of its data comes over. The temperature coefficients and the other electrical ratings keep the previous module's values, so designs run on stale or mixed data. Both the entered efficiency and the loaded module should be stored correctly and in full.

The Wirkungsgrad setter parses the text with the current UI culture and assigns the number straight to m_Model.Wirkungsgrad. The model probably stores efficiency as an absolute fraction, like the inverter datasheet view model, which multiplies WirkungsgradMax by 100.0 for display. If so, a user typing "18,5" stores 18.5 instead of 0.185. I divide by 100.0 on the way in. The getter should multiply by 100.0 on the way out so the field round-trips, and I need to check that it does. If the getter still formats the raw model value, the user sees 0.185 right after typing 18.5. I also need to check whether any other code writes a percentage into Wirkungsgrad.

SetzeModel copies the fields one by one into the existing m_Model, so references handed out by GetModel stay valid. Its comment says openly that the two temperature coefficients are skipped and keep their old values. The list also leaves out the initial MPP voltage and current, the initial open-circuit voltage, the initial short-circuit current, the initial temperature coefficients and MaxSystemspannungV. I add all of these. Replacing m_Model with the incoming object would be shorter, but it breaks the reference guarantee the comment describes, so I keep copying field by field. The single RaisePropertyChanged(string.Empty) after copying still covers every new field, and no binding sees a half-updated module.

Tests should cover two things. Entering "18,5" under a German culture stores 0.185, and reading the property back gives a matching percentage. Loading a module whose coefficients and initial values differ from the current ones updates every field, including MaxSystemspannungV. The same instance must stay in place afterwards.